In the real-time fragment that builds an onset cycle view, the local scale factor is named `chengshu`, a romanized word ("multiplier"). Other readers of the code cannot tell what it means. It is set to 1000 for EMG and RMS channels and otherwise stays 1, and it is passed into `OnSetCycleViewModel`. Please give it a clear English name that says what it does, so the code is easier to read and maintain. Behaviour must not change.

Right now `chengshu` starts at 1f and becomes 1000f when `sourceChannel.Type` is `TrignoChannelTypes.EMG` or `TrignoChannelTypes.RMS`. Its only other use in this block is as an argument to the `OnSetCycleViewModel` constructor, right after the 1.0f argument and before the colour string. It acts as a display multiplier. EMG and RMS values are probably in volts, and scaling by 1000 would show them as millivolts. So "gain" describes its role well and fits the usual signal-processing word. I choose that over something longer like "displayScale" or "unitMultiplier" because it is short, and the constructor parameter next to it is probably named in a similar way. I should check that parameter's name to make sure.

This is a pure rename of a local variable. It has to change in three places: the declaration, the assignment inside the EMG/RMS branch, and the constructor call. No other part of the file or project refers to this local, so nothing else needs to change. I need to make sure no other variable named `gain` already exists in the same method scope, because that would cause a compile error or shadowing. The values 1f and 1000f, the condition, and the order of the arguments all stay exactly the same.

No new behavioural test is needed. The project should still compile, and an existing or manual check should confirm that EMG and RMS channels still reach the view model scaled by 1000 while other channel types stay at 1.